Two problems in the BoxV2._03 config parsing. First, the STA Wi-Fi password is taken from the XML with its character escapes left in, so a password containing "&" comes back as "&amp;". The other fields are decoded properly. Second, the conversion path that starts from a V2_00 config finishes by returning null instead of a V2_03 config, so callers get nothing. Both should produce usable values: the decoded password, and a real converted config.

The STA password is read directly with SelectSingleNode, not through GetNode, because an empty password has to be allowed. The read uses InnerXml, though, and that returns the node's raw markup, so an escaped character like &amp; reaches StaPassword still escaped. The other fields use InnerText, and the existing comment already points out the mismatch. Switching to InnerText decodes the escapes and keeps the direct read, so an empty password stays allowed. Like now, a missing Password node still fails with a null reference, since only an empty value was ever meant to be tolerated. I'll rewrite the comment so it stops describing the old behaviour. Callers that may have been un-escaping the password themselves probably need a look.

The second problem is at the end of the V2_00 conversion method. It loads the V2_00 static documents, then resets Configdoc.Init and MqttDoc.Init to new instances, then returns null. Per the comment there, the reset discards everything that was loaded. The loaded data has to go somewhere before that happens. The existing GetConfigV2_03ByConfigV2_00 presumably builds the V2_03 result from xmlcfgsplitinfo. I'll return its result instead of null. I still need to check whether it reads the static documents, because if it does, calling it after the reset would give empty data. Tests should cover two things: a password containing & comes back decoded, and the V2_00 path returns a populated, non-null V2_03 config.